When a problem row has no ICD9-CM code or no problem name (DBNull in codice_icd9_cm or nome_problema), reading it throws an InvalidCastException. In the allergy list that exception is caught. On the path that builds intolerances from problems it is not caught, so one incomplete record can make the whole call fail. Such rows should be read the same way Minsan rows already are: a missing value is treated as empty, not as an error.

In the ICD9_CM branch, both in the loop around line 160 and in the one around line 212, the code casts riga["codice_icd9_cm"] and riga["nome_problema"] straight to String. A DBNull makes that cast throw. The comment at the first spot already says the Minsan path guards with IsNull and this one does not. It also says GetListaAllergieMillepat catches the exception but the intolerance-from-problem loop does not. So the cause is clear: the guards are missing. The fix is to copy the Minsan pattern and only assign when !riga.IsNull(column). I'll leave the later IsNullOrEmpty/Trim logic as it is, since it already handles a null or empty value. With the guards in place the comment is no longer true, so I'll remove it.

I could instead catch the exception around the intolerance loop. That would drop the whole row and hide the null. Guarding the field keeps the record with empty values, the same way Minsan rows behave.

I still need to check one thing: codiceMinsan and nome must start as null or empty on every row and must not carry over from the previous row, or a skipped assignment would keep a stale value. A test should add a problem row with NULL codice_icd9_cm and NULL nome_problema. It should check that both the allergy list and the intolerance list return without error and that the row's fields are empty.